When a client is picked in the signing-client combo box, any address, postal code or town that is null in the stored record keeps the text from the previous client. The wrong details can then end up on a document. Those fields should be emptied whenever the record has no value.

In this handler, dameInfoCliente looks up the client by the combo box text. The handler then copies the text into fIRMA_CLIENTETextBox and returns if no row is found. Otherwise it sets DOMICILIO, CODPOSTAL and POBLACION only when they are not null. Because a null column skips the assignment, switching from a client with a full address to one without leaves the first client's data showing. The fix is to always assign each box, using an empty string when Is…Null() is true. I keep the early return for a name that is not in the table, so free typing still leaves the fields alone.

The same pattern sits in the client handlers of other forms, and several of those have no null guard on the row, so those handlers need the same treatment. A test should pick a client with a full address, then one with null address fields, and expect those boxes to be empty. It should also check that an unknown name leaves them unchanged.